The hall-entry tests cover too little. The leisure test seats the player and sees one reward banner, but it never checks the amount, never checks that the reward bar moves on to the next stage, and never checks that a later stage is paid after its minutes pass. The advert tiles beside the leisure and SNG room lists, which run their own events, are never pressed. Extend these tests so they check that each advert tile fires its event and that a multi-stage online reward pays every stage in order.

Today the leisure test configures a single online stage, `[[0, 500]]`. It walks into the first room with "down,enter", waits for "恭喜获得奖励" and asserts that the table type is 201. It never looks at the amount paid or at the reward bar, so a client that shows the banner without the right text, or that stops advancing after the first stage, would still pass. The SNG test sends "enter" on the SNG list right away, so the left advert tile next to the SNG list is never exercised either.

For the online reward I add a second stage, `[[0, 500], [1, 1000]]`. After entry I expect "恭喜获得奖励\n金币500" together with the bar text "ui_info: 0/1", which shows the next stage's progress. Waiting a real minute would slow the suite, so under the game lock I move the player's seat `since` back one minute and then expect "金币1000". Rewinding the seat is cheap, and it tests the client's display rather than the server's clock. It does assume that `since` is what the server reads for stage timing, and that its poll will notice the change in time. Both need a look if the last expectation turns flaky. Picking the seat with `Single` on the uid also assumes the player sits once.

For the adverts, the leisure picker's right tile is reached with "right,enter". I assert that the log shows "OnClick:leisureRight toLeisureSelectView" from an offset taken just before the keys, so stale output cannot satisfy the check. Then "left,down,enter" goes back and enters the first nine-seat room. The SNG list's left tile works the same way: "down,enter", expect "OnClick:SNGLeft toSNGSelectView", then "up,enter" to reach the room dialog. The navigation order matters here, because if focus does not return to the list the room expectations fail.

The test comments change to mention the advert tiles and the bar showing the next stage until the last is paid. The tests should pin down the exact reward text for each stage, the interim bar text, and the click-log lines. They should not pin the timing.